The counseling-tool and fitting-view code now builds into the single ProFit.App assembly. Resource lookups still name the old assemblies, so the Hearing Loss Simulator's button styles fail to load at runtime and the simulator breaks. Every lookup should resolve against the assembly that now holds these resources.

The Hearing Loss Simulator constructor builds `buttonResources` by passing a relative component URI to `System.Windows.Application.LoadComponent`. That URI names the assembly ProFit.Application.CounselingTools. The XAML now compiles into ProFit.App, so the lookup probably fails, and `LoadComponent` throws before the `as ResourceDictionary` cast runs. The minimal fix is to swap the assembly segment to ProFit.App and keep the path after `component/` unchanged. I could build the name from the executing assembly at runtime, but every other pack URI in the consolidation names its assembly with a literal, and I want them to stay uniform and easy to grep.

The generated locater for HearingLossSimulatorView.xaml needs the same swap. So do the pack URIs in FittingViews and GlobalResources, and the `XmlRoot` namespaces. The `XmlRoot` change is the risky one: one of those comments says that changing the assembly name breaks documents already serialized, so I still need to check how the app reads old reports. A test should open the simulator and confirm `buttonResources` is non-null.